The patient and agenda child-window services each keep a private copy of the same helper. It opens a view over the main window, loads the view model and returns a task that completes with an answer derived from the dialog result. Because the copies can drift apart, the helper should live once, next to the window class, so every module opens dialogs the same way.

Today each module's child-window service has its own private static helper. PatientModule calls it Show and AgendaModule calls it Open. Each one builds a BelvinixWindow owned by IChildWindowService.MainWindow and records the dialog result from the view model's CloseRequested. It closes the window and completes a TaskCompletionSource from Closed. The agenda version's comment stresses that the view model is loaded only after the close handler is attached, so a close during loading still completes the task. I'm making one public static Open on BelvinixWindow and keeping that order: subscribe to CloseRequested and Closed, Show, then OnNavigatedTo(null).

TrySetResult in Closed means the task also completes when the user closes through the close icon, where the result stays null. The answer callbacks already handle that; EditPatientInsurance, for example, reverts unless the result is true. The callers switch to BelvinixWindow.Open and drop the unused usings. Tests should pin down that closing by icon completes with answer(null), that a CloseRequested raised inside OnNavigatedTo still completes the task, and that the result reaches the answer.